The mobile client cannot tell, per document class, whether documents of that class should be uploaded by default, because the mobile document class row carries no such setting. The back end holds this per class. The client needs it so that uploads follow each class's default. A class with no value set should count as "yes".

The document class row today stores the class identity, names and revision fields, and it is indexed uniquely on DocClass. Nothing on the row says whether a class's documents go up to the server by default. I am adding one more stored column that follows the same pattern as the other properties: a private backing field, a Column attribute pointing at that field, and a setter that calls SetProperty only when the value actually changes. The same pattern is used for the columns being added in the sibling data rows.

I am making the column a nullable bool rather than a plain bool. Existing rows and servers that do not send the value will then read as unset instead of false. The summary states that unset counts as yes. The code that decides whether to upload probably still needs checking, so that it reads null as true instead of treating it as false. The sync mapping that fills this column also needs a look. A test should show three things: an unset value stays null, setting the same value twice raises only one change notice, and a stored false reads back as false.